The animated sprites that power-ups, abilities and effects attach to entities each request a different playback mode (Linear, Stretch, Center or Angular), with no clear reason for the difference. All of them, starting with the haste effect, should use one consistent looping mode so every effect plays the same way.

The haste power-up calls ClientManager.AddAnimatedSprite with AnimationType.Linear and passes the entity, so the sprite follows the ship. Other callers request Linear, Stretch, Center or Angular for similar entity-attached effects. The two "whirl" sprites already differ only in the sign of their last rotation value, so rotation, scale and tint come from the numeric arguments, not from the mode. I am treating the per-call mode as a choice that no longer carries meaning and settling every call on a single looping mode, so all effects share one playback path.

I am only changing the mode argument at each call. Colour, blend, alpha, scales, rotations, the attachment target and the trailing argument (such as the 6 on one "attract" call) all stay as they are. The haste sprite still attaches to the entity. Every AddAnimatedSprite caller in the project still needs checking so none keeps an old mode. A test should confirm that haste, plex, repair and whirl sprites still attach and keep their tint and spin direction, and that their frames cycle.